The SPC chart example code in the SellaNo namespace is full of redundant casts: integer literals cast to double, ints passed through (double) into double parameters, and chart constants cast to int. They add noise to sample code that users copy. Remove them without changing any behaviour.

In this file the Cpk limits are set with explicit casts: ChartData.ProcessCapabilityLSLValue = (double)27 and ProcessCapabilityUSLValue = (double)35. The properties are probably double-typed. If so, C# converts the integer literals implicitly, and the stored values of 27.0 and 35.0 stay the same. The casts are just clutter in example code that readers copy. I'm leaving the comments in place, "calaculate" typo included. This task is only about the casts.

The same cleanup applies across the other chart samples. Where an int such as timeincrementminutes or sampleincrement is passed as a double argument, the widening is implicit. Where SPCControlChartData.MEAN_RANGE_CHART or SPCChartObjects.CONTROL_LINE_VARIABLE is cast to int, the constants are probably already int, so that cast can go too. I need to confirm each target type compiles cleanly. An enum constant would not convert to int without its cast. A check should show that the Cp/Cpk values in the status panel come out the same as before.